In the windowed (paged) chart branch, the code that works out the vertical range of a health chart stores the running minimum in a variable called `max` and the running maximum in one called `min`. Every later comparison, margin, clamp, zone offset and grid call has to be read backwards, with comments explaining the swap. This is hard to follow and easy to break with the next edit. I want the names to mean what they say, as in the all-years branch. The charts must look exactly the same as they do now.

Right now the windowed branch copies the visible slice of `healthItems` into `items`. It seeds `max = float.MaxValue` and `min = float.MinValue`, then walks the valid readings. It lowers `max` when `max > val` and raises `min` when `min < val`. So `max` ends up as the smallest reading and `min` as the largest. Everything after that is written in the swapped sense. Temp-C gets `max = 35`, `min = 40`, and SpO2% gets `max = 70`, `min = 100`. Other types get `max -= 10` and `min += 10`. The top margins `tm*` are added to `min` and the bottom margins `bm*` are taken off `max`. The zero clamp acts on `max`. The average, the sweet-zone limits and each plotted `histVal` are shifted by `max`. The height is `min - max`, and the grid call is `DrawGrid(cds, max, min)`. The numbers come out right, but only because every use agrees on the inversion. Comments have to say so at nearly every step.

I'm not changing behaviour. The real problem is that the names lie, and one edit made with the obvious meaning would break the chart. The fix is a consistent rename through the whole branch. `min` is seeded at `float.MaxValue` and `max` at `float.MinValue`, so the first valid reading sets both. The comparisons become `min > val` and `max < val`. After that, every role swaps: fixed ranges, ±10 padding, margins (`tm*` on `max`, `bm*` off `min`), the zero clamp on `min`, `avg2 -= min`, `h2 = max - min`, zone offsets by `min`, `histVal -= min`, and `DrawGrid(cds, min, max)`. The comments that only explained the swap go away. The rest stay, such as the note that multiplying and dividing by 10 does not round, and the ceiling/floor note on the temperature margins.

I could leave the variables alone and just improve the comments. But a comment can't stop someone writing `max - min` later, and the all-years branch already uses the natural names. Making the two branches match is the point. Renaming only some uses is not an option, because every expression depends on the pair.

The order of the two `10F * (x / 10F)` statements flips with the rename. Each touches only its own variable, so the order doesn't matter. While I'm in that loop I'll also drop the `(ClassHealthHistoryItem)` cast on `healthItems[ix + startIx]`. That only compiles if `healthItems` is a typed collection of that class, so I need to check its declaration before dropping it.

The edge cases should keep their current handling under the new names. If no reading is valid, the early return before `avg2 /= div2` still fires, so the sentinel seeds never reach the drawing code. The Temp-C and SpO2% fixed ranges overwrite whatever the loop found, as they did before. Temperature margins still round with a ceiling on the top margin and a floor on the bottom margin. Negative padded lower bounds still clamp to zero, and a reading below the lower bound still gives a negative `histVal`, which the running-average code already checks for. Both uses of `histVal` need the rename, in the plain data pass and in the running-average pass. Missing either one would quietly shift one curve.

A test should render the windowed view for each type with fixed data, with margins and sweet zones both on and off. It should check that the arguments to `SetDataSize`, `DrawSweetZone`, `DrawGrid` and `DrawData` are unchanged from today. Useful cases are a window with all values equal, a window whose padded minimum goes below zero, and windows at the start and end of the history. Temp-C and SpO2% should show the fixed bounds with their margins applied.